The constructor of PinWithLocation takes its location argument as a single-letter parameter named `l`. That name is easy to confuse with the digit 1 and says nothing about what it holds. Rename it so the constructor reads clearly, with no change in behavior.

The constructor stores its ILocation argument in the `Location` property. It then builds the pin from the same argument: Label from Name, Position from Latitude and Longitude, and a two-line Address from Address, City, State and PostalCode. It also runs Phone through the shared `_phConverter`, and only a 12-character formatted result is appended on its own line. Every one of these reads goes through `l`. In several places, such as `l.Latitude, l.Longitude`, the letter is hard to tell apart from a 1 and gives the reader no hint of the type.

I'll rename the parameter to `location`. It matches the type and the property it is assigned to, and `Location = location` is the usual C# pattern, since case separates the two. Every use of `l` in the body has to change together. The logic, the string formats and the 12-character phone rule stay as they are. Callers would only be affected if they pass the argument by name as `l:`, which is probably not the case but is worth a quick search. Existing tests should pass unchanged.